The static fields behind some HUD readouts have misleading names. The hellfire countdown display stores the Homing_artillery.cas value in a field called hellCount, and the rocket readout uses gunCount. Rename these so each field says what it holds, keeping what players see unchanged.

In the FLIR HUD script, when the game is not paused, FLIR is on, the helicopter has not crashed and Create_missile_artillery.justFired is set, hellText is shown. Its text is Homing_artillery.cas formatted with "F1", and the value is kept in a public static float named hellCount. A sibling TextMesh script does the same thing but keeps a string, also named hellCount. The rocket readout stores "Rockets: " plus apache_rockets.bullet_amount in a field called gunCount. None of these names describe the value. The "hell" prefix hides that the value is the artillery's cas timer, which I'm naming laserTime. gunCount actually holds a rocket count, so it becomes rocketCount.

This is a rename only. The conditions, the formatting and the display toggling stay as they are. The fields are public static, so I need to find every external reference to hellCount and gunCount and update it, or the build breaks. The float and the string in the two scripts may share the new name because they live in different classes. There is nothing new to test beyond checking that the project compiles and that the HUD text looks the same as before.